When a Sim who isn't inside a hover train station starts a hover train trip, the game takes the first rabbit hole on the Sim's current lot as the pickup station. If that rabbit hole isn't a train station, no pickup station is found even when the lot has one. Routing should use the lot's actual train station. Separately, setting up the train must not fail when the train object could not be created.

Right now, when hoverTrainStationPickupLocation is null and mRoutingSim.LotCurrent is set, the code fetches the lot's RabbitHole objects. It casts only rabbitHoles[0] to IHoverTrainStation. If the lot holds several rabbit holes and the station isn't first, the cast gives null and the pickup falls through as missing. I want to walk every rabbit hole and keep the first one that casts to IHoverTrainStation. I'll do it with a plain foreach that assigns the cast and breaks on a non-null result. That way the variable ends up null only when the lot has no station at all, so whatever downstream handling of a missing pickup exists still applies. An empty array leaves it null, the same as today.

The second problem is the woohoo check. hoverTrain comes from CreateObjectOutOfWorld followed by an "as HoverTrain" cast, so it can be null. The IsTrainARocking assignment runs before the null check further down, so when the Sim is in a woohoo interaction and the train failed to create, it dereferences null. I'll add hoverTrain != null to that condition rather than moving the whole block, since moving it would reorder the later setup. Tests should cover these cases: a lot whose first rabbit hole isn't a station but a later one is, where the station must be picked; a lot with no station; and a woohoo Sim combined with a null train, where no exception should be thrown.